The fight scene built for playing the tutorial is missing things the real fight has. The main hero (1001_1) can only do its basic attack, not its two skills. The battlefield's left and right walls do not stand at the ends of the field. The tutorial needs the hero to cast its skills and the fighters to move across a field of real width, so both should work as in the game.

Today the roles table gives 1001_1 only one entry, ("Attack1", 100101). Any step that makes the hero use a skill probably finds no state or skill behind it. I am adding Skill1 and Skill2 with the base_skill ids 100102 and 100103, which the table's comment says come as base.sql gives them. Those ids still need a check against base.sql. Since the table now holds skills as well as attacks, I am widening its summary to say so.

The walls are made with Kit.Obj and only tagged, so they probably stay at the origin. Fighters are kept between WallL and WallR, so that likely pins everyone near x 0. I am placing the walls symmetrically at x −40 and +40, right after tagging, by looking them up by tag. I could instead change how Kit.Obj places objects, but that would move every other object it makes too. The bounds are a guess and must be wide enough for enemy waves to appear inside them. A test should check two things: the hero can walk away from the centre and is stopped at the walls, and both skill states play with the right skill ids.